The test host lets a script call any method by name, including private ones and the handlers that hand over what a purchase buys. Tests therefore credit gold or packages without paying. Scripts should reach only what a player can reach, so reward paths are exercised through billing.

Today the host's call lookup first searches public instance and static methods. If nothing matches, it falls back to any non-public instance method with the right name and argument count. So "call GameUIMgr.GetGold" runs the grant directly, and the old pause test did exactly that after a row click. Since gold now comes only from billing's paid answer in the listener, a harness that can call GetGold or Package.GetPackage would let tests pass without ever going through a purchase.

I'll narrow the non-public fallback to methods whose names start with "On", which probably covers the engine-style handlers scripts legitimately poke. I'll also refuse GetPackage and GetGold by name, with a message saying they run only on a paid purchase. I block them explicitly, not by changing their visibility, so game code can still call them. The tests must switch to the buy button and GoogleIAB.Pay. They should check that an unpaid buy leaves gold unchanged and shows popup 27, and that a paid one credits once and closes the wait popup.